The field holding each list row's bound data object has the unclear name `ceu`. Every list item subclass reads and writes it, so anyone working on list rows has to guess what it holds. It should be renamed to something that says it is the row's data. Behaviour must not change: binding, click, delete and boost events should carry the same object as before.

In AllianceWallItem the `ceu` field holds the row's bound object. The `Data` setter stores it and calls `SetData`, the `Data` getter returns it as is, the typed accessor casts it to `AllianceWallResponse.AllianceMessage`, and `DeleteWall` passes it to `DeleteHandler` inside an `ItemEventArgs`. The name tells a reader nothing about what it is. The field probably lives on the shared list item base class, because many subclasses use it: ErasableItem ones like AvAMailListItem, BlockListItem and MessageListItem, DListItem ones like RewardItem and ResourceItem, and plain ListItem ones. So the rename has to happen in the base declaration and in every subclass together, or the build breaks.

I'm naming it `rowData` and changing nothing else. I'm not adding a typed property per subclass. That would be a larger refactor, and the `Data` property already serves as the untyped accessor. `SetData` still receives the cast of the value just stored, and the getter returns the same object the setter was given. It's worth checking prefabs and serialized fields in case anything refers to the old name. A test should confirm that after setting `Data`, `DeleteWall` passes that same object to the delete handler.